The RankInfo parsing code uses a different throwaway name for the integer it fills via TryParse in each place. Here it is `tmpNum`; in a sibling parser it is `tempInt`, and the record variables there have different names too. That makes the two parsers harder to compare side by side. The parse step should read the same way in both. Behaviour must not change: the same fields get the same values.

In this block the code parses each of seoPos, semPos, isLeft, position and semNum with Int32.TryParse into `tmpNum`. Before each call it resets the variable to -1. When a parse succeeds, it assigns the result to the matching property on `item`. IsLeft becomes true only when the parsed value equals exactly 1. A failed parse leaves the property as it was. The other parser does the same work but uses `tempInt` and `keywordRecord`, so the two look more different than they are. I'm renaming the local to `parsedValue` here, because that says what it holds. The sibling file gets the same name, and there I also rename `keywordRecord` to `recordItem`, so the two blocks line up.

This is a pure rename. I'm keeping the -1 resets, the `Int32` spelling and the `==1` comparison as they are, so reviewers only see the identifier change. Collapsing everything into inline `out var` declarations or a helper would be tidier. It would also mix a structural change into a cosmetic one, so I'm leaving that out. Because `parsedValue` is declared inside the loop body, it shouldn't clash with another name in scope. The compiler will confirm that. A test on a sample RankInfo document should check that Seopos, SemPos, IsLeft, Position and SemNum come out identical before and after. It should cover one case where isLeft is a number other than 1 and one where a field is not numeric.